On the Differential pressure "Transfer function" page, nothing verifies that the linearisation type controls what is visible. Square-root types should show the square-root settings and hide the user-curve commands, with the right current-limit value. The user-curve types should do the reverse, so regressions surface early.

The page's visibility depends on PT__LIN_TYPE. For some values the square-root settings group (grpsqrtSetting) should appear and the toolbar inside the DTGUserCurveNew control "userCurve" should hide. For others the opposite holds. The square-root point's current-limit text (&&CurrentLimitMin&&PT__FLOW_LINEAR_SQRT_POINT) also changes with the type. None of this is pinned down today, so a broken binding in the page would go unnoticed. I am adding a UI test beside the existing ones, using the same helpers: Open, Click, Page, Find, Handle, Text and Until. Only the test file changes.

The test writes the type straight to the device with M.fncPutUIntValue rather than going through a combo box. That drives the page the way a real device change would. It then waits with Until, because the refresh is asynchronous. I take the toolbar with OfType<ToolStrip>().Single() so it fails loudly if the layout changes. The test should cover three things. With 242, the group shows, the commands hide, and the limit reads "5". Switching to 10 changes that limit to "0". Switching to 1 hides the group and shows the commands again.